The chart's trade labels (the close button, the big, standard and small margins, the invalid-state crossed circle, the separator and grip padding, and the clearance from the price axis) look up their dimension resources by bare numbers. Nothing in the app's resource class names these sizes. I want them to have readable names there, so that the label code can be read and maintained without decoding numeric ids.

The Dimension section of this resource class names entries such as chart_y_axis_zone_width (0x7f06008e) and content_big_margin (0x7f06008f). The ids that the trade-label drawing reads have no name at all. Those are 0x7f060010, 0x7f060018, 0x7f060019, 0x7f06001a, 0x7f06001c, 0x7f06001d and 0x7f060027. CloseButtonDrawer and the three MarginFactory sizes rely on them, and so do the crossed circle, the separator padding and the y-axis width. Anyone reading that code sees an integer and has to guess what it measures. I want to give each id a const int with a descriptive chart_trade_ name. Each decimal value must equal its hex id exactly, so any lookup resolves to the same resource as before. Renumbering or defining fresh dimensions would break the lookups that already exist. The comment on each entry records what the size is used for and says that the name is my choice.

One risk is that this class is normally regenerated from the resource tables at build time. I still need to check whether matching dimen entries exist in the values XML, or the names may not survive a rebuild. The label code could switch to these names afterwards, but nothing else changes here. A test should assert that each constant equals its hex id. It should also assert that resolving the constant through the app's Resources gives the same dimension as the numeric lookup does today.